On the category edit page, the parent drop-down is bound with the edited category's own ID passed in alongside the category list. The list should be built from the categories alone. The stored parent should be the value that ends up selected, so saving does not quietly change where the category sits.

Today the page loads the categories into `gvArticleList` and builds a `CategoryDropDownTree`. It then calls `BindToDropDownList(ddlParent, CategoryID.ToString(), list)`, which hands the current category's own ID to the binder. Right after, it looks up the category with `FindByKeyForEdit(CategoryID)` and calls `WebHelper.SelectedListByValue(ddlParent, category.ParentID)`. Selecting the right entry is therefore already handled there, from the parent ID. The extra ID argument to the binder at best repeats that job, and at worst works against it. I still need to check what the three-argument overload does with that value.

I'm switching to the overload that takes only the drop-down and the list. Selection stays with `SelectedListByValue`, so the one source of truth for the chosen item is `ParentID`. Before dropping the old call, I need to check whether it also filtered out the category itself or its children. If it did, that guard has to survive somewhere, or a category could be picked as its own parent. A test should open an existing child category for editing and assert that its real parent is the selected option.